The menu tests only check the rating screen when it is opened by hand from the menu. They never check the prompt that players should see on their own after a purchase, or that it stops once they have rated. Cover that flow: after buying a licence, the rating screen shows on the return to the menu. After rating, it does not come back, even after another purchase.

Right now the rating check sits at the end of a longer menu test. It calls MenuManager.OpenRate and then MenuManager.Rate. It asserts the "Rate prompt shown" text, the store OpenURL for com.welbevel.trucksimulator, and that "Rate us!" appears exactly once. That only proves the screen works when it is opened directly. It says nothing about when the game decides to ask on its own, and that trigger is the part players actually meet. I am taking that check out of the shared test and giving it a focused fact of its own, so a failure points straight at the rating flow.

The new test starts with 200000 SoftCurrency and PlayerLevel 14, which should be enough to buy the B licence through TopBar.UpgradeLicense and ConfirmPurchase.ProcessPayment. It then calls MenuManager.SetMenu and expects "Rate us!" in the RateScreen texts. Calling Rate should open the store URL and close the prompt. The important edge case is a repeat: a second purchase, the C licence, must still go through, which I check by "ClassC License" showing in topBar. Going back to the menu must then not log "Rate prompt shown". I expect this to pass against the current game code, but I still need to check that the purchase really sets off the prompt and that the rated state is stored.